The test driver cannot tell whether the game has been told to end, so tests cannot check the menu flows that should or should not close it. Also, once one test makes the game exit, that state may carry into the next test on the same driver.

The driver's reset method currently nulls Game1's private mainMenu and gameplay fields, clears the pressed keys and stops the menu and gameplay music. It leaves the framework's own Game state alone. Once a flow calls Exit, Game's private _shouldExit flag, and probably _suppressDraw, stays set. A later test that probably reuses the instance would start in an exiting state, and no test can see the flag at all. The new trial tests need to check both sides. The game must not exit when sign-in fails on the purchase screen. It must exit after the user picks exit in the menu, and it must exit at once when logging out of the bought game.

Game offers no public getter for this flag here, so I read it through reflection with the existing Field helper and expose it as a read-only Exiting property. In reset I set both _shouldExit and _suppressDraw back to false, next to the other field resets. These names are internal to the framework. If either is missing, GetField returns null and the test fails loudly, which I prefer to a silent pass. The tests should check that Exiting is false after the failed sign-in and true after each exit path.